The alert monitor must build and run on an older .NET runtime, but this file and others use APIs found only in newer runtimes. Relaunching the app, watching file and rename events, and config saving should keep behaving exactly as they do now.

In this file two spots use newer-runtime members. Relaunching builds a ProcessStartInfo from Environment.ProcessPath, which throws InvalidOperationException with the existing message if the path is null. The event loop drains fileReader and renameReader only when fileReady or renameReady has IsCompletedSuccessfully and its Result is true. I get the executable path from Process.GetCurrentProcess().MainModule?.FileName instead, which keeps the same null check and exception. For the tasks, Status == TaskStatus.RanToCompletion means the same as IsCompletedSuccessfully: faulted or cancelled tasks still skip draining, and Result is read only after a clean finish.

Other files need the same treatment. Environment.ProcessId becomes Process.GetCurrentProcess().Id in the process-tree self checks, Math.Clamp becomes Min/Max, and TrimEntries becomes an explicit Trim. File.Move with overwrite becomes delete-then-move, and ComputeHashAsync becomes Task.Run around ComputeHash. A test should confirm that a relaunch starts the same executable, and that both readers drain only after their wait tasks finish with true.